After the blood system is cleared, droplets drawn before the clear stay on screen until the next hit. That is because nothing redraws the now-empty pool. Clearing should make the droplets vanish from view right away, not leave stale blood hanging.

At the moment `Clear` sets `_count` to zero and empties `_wounds`, `_jets`, `_recent`, `_bodyOf`, `_ceiling` and `_stains`, and resets `_sCount`. It deliberately leaves the array contents and the renderer alone. The renderer keeps whatever it was last given, so the old droplets stay visible. As the doc comment should now say, `Tick` may not draw again before the next hit, so nothing replaces that stale frame.

The simplest fix is to have `Clear` draw the empty pool once: call `_renderer.Draw` with `_drops`, a count of 0, `_sOrder`, `_sLink`, 0 and `_eyePos`. I won't clear the renderer's internals directly or force a `Tick`. The renderer may be null before materials are ready, or dead after a scene change, so I guard on `_renderer != null && _renderer.Alive`. A test should check that `Clear` works both before any tick and after droplets exist. The new droplet tests call `BloodSystem.Clear()` partway through a session and then add drops again, so that path needs to stay sound.